The stop-playback test in the media player plugin tests can never pass. Right after the stop command it expects the playback status to be both Stopped and NotPlaying. The test should check only what stop is meant to produce, so a failure points at real behaviour. The settings-order test is also to come out of this suite.

The stop test calls executeCommand("stop") and waits until the stopped counter rises past stopsBefore. It then compares getPlaybackStatus() first to playbackStatus.Stopped and then to playbackStatus.NotPlaying. Nothing happens between the two calls, so unless the status flips on its own, one of those assertions always fails. I keep the Stopped check because that is what a stop command should report. I drop the NotPlaying line rather than loosening the test to accept either value, since accepting either would hide a real regression. The check that getNowPlaying().imdbid is empty afterwards stays as it is.

I am also taking SettingsAreReadInSettingOrder out of this file. It writes a config.xml whose settingorder values are out of sequence and expects MediaPlayerSettings.getSettingsFromFile to return the names as "abc". I still need to check whether that ordering is covered somewhere else. If it is not, the behaviour loses its pin and should get a test again.